In SoundManager's BGM playback routine, the locals holding the chosen track's clip and its per-track volume are called playSound2 and playVolume2. Those names say nothing about what they hold. They should describe the BGM clip and its volume, so the method reads clearly and is easier to maintain, with no change in behaviour.

Right now the routine stops the current BGM, logs the id, and reads the clip and volume from _bgmData[(int)bgmId] into playSound2 and playVolume2. It then assigns the clip to _bgmPlayer and sets the player volume to _bgmVolume times that per-track volume. The names are unclear. The "2" suffix probably hints at some earlier copy of a sound-effect path, and nothing in the name says the value is a BGM clip or a per-clip multiplier. I'm renaming them to bgmClip and bgmClipVolume. That keeps them apart from _bgmVolume, the master BGM level they're multiplied with.

I'm keeping the locals rather than inlining the _bgmData lookups. Named values read better in the volume multiplication. Both locals are only used in these few statements, so the rename stays inside the method. Loop, pitch and fade-state handling stay the same. No test needs to change beyond checking that playback still picks the right clip and volume. Other places may use similar numbered names, and those still need a look.